The add-on helper code formats its "<action>: <url>" download log line and its "key: value" map-entry strings through a different printf entry point than the rest of the shared add-on code. Most of that code goes through the top-level sprintf-style operator. The shared helpers are being brought to one consistent vocabulary. These two formatting sites should follow the same convention as their neighbours, so that readers and later edits meet one familiar pattern. The text they produce must stay exactly the same, because log lines and telemetry consumers depend on it.

In this file, two places build a curried two-string formatter from the "%s: %s" format. The first is the download-start logging path, which produces the text passed to logFunction. It joins Utilities.AddonActionStrings.DownloadStart.ToString() and manifestUrl, so the log reads "DownloadStart: " followed by the URL. The second is the Invoke over a KeyValuePair<string, string>, which renders kvp.Key and kvp.Value into the same shape for each map entry. Both call PrintfModule.PrintFormatToString. The neighbouring download helpers, such as the "ConditionalDownloadWithResume called with url: %s" and "DownloadWithResumed called with url: %s" messages, call ExtraTopLevelOperators.PrintFormatToString instead.

Both entry points take the same PrintfFormat and return the same curried FSharpFunc<string, FSharpFunc<string, string>>. That means I only need to change the receiving type at the two call sites. The generic argument, the PrintfFormat cast, the wrapping in UtilitiesV1.StringPairFormatFunc and UtilitiesV1.PrefixedStringFactory, and the InvokeFast calls all stay as they are. I considered pulling the formatter into a shared static, since the comment notes the format is parsed again on every call. That is a separate concern, though, and would widen this change beyond aligning the call convention, so I am leaving it alone.

This is part of a broader tidy-up. Other files are settling on RunEither in place of RunDelayed and EitherDelay, and on descriptive downloaderResources members such as ResumeUriToDownload, OutputFilePath, EtagEntryKey and ContentLengthEntryKey. Any other remaining PrintfModule.PrintFormatToString call sites in the shared helpers probably need the same treatment, so I will search for them rather than assume these two are the only ones.

There are no edge cases in how values flow. Empty keys, values or URLs are still placed verbatim around the ": " separator, and argument order stays key first, then value. A test should pin down the exact output. The download-start path should log at LogLevel.Info with the text "DownloadStart: " plus the manifest URL. The key-value formatter should return "key: value" for each entry, including when either side is empty.